The debug panel's command setup and dispatch code is hard to follow. It uses throwaway names like obj, temp, temp1, temp2, strS and tmp, so a reader cannot tell which array holds the label and command, which holds the comma-separated fields, or what a cloned object is for. Anyone adding a new GM command type has to trace each split by hand. I want the same code with names that say what each value holds, and with a few pointless intermediate variables dropped. Behaviour must stay exactly the same: same buttons, same parsing, same actions.

DebugUI builds two grids of buttons from string tables. For m_GmCommand, each entry is split on ':' into a label and a command. The label goes into the "Instructions" Text, and the first comma field of the command becomes the node type stored in GmCommandList with the cloned object. For m_GmTypeCommand, each entry is split on ',' into a label and a type id, and the click handler filters GmCommandList by that id. ResponseItem puts the command part into m_SendCommandT, and ResponseSned splits that text on ',' and switches on the first field to fire FSM events, add items, set hero props, change Time.timeScale, drop items or load a UI.

None of this is broken. The trouble is that the locals carry no meaning. temp1 stands for "label and command" in one loop and "label and type" in the next. temp2 and temp both mean "comma fields of a command". obj is a grid item. ResponseSned copies the text into strS only to split it at once, and the scene toggle stores activeSelf in tmp only to negate it. When a reader sees temp[3] and temp[2] passed in reverse order to SendPlayerFsmEvent, they have to work back through the names to see why.

I will rename rather than restructure. The obvious bigger step is to pull the shared Instantiate, SetActive, SetParent, scale and z sequence of both loops into a helper, or to parse commands into a small struct. That would change more surface for a readability pass, and it would invite subtle differences, such as parent or ordering, in a panel that nobody tests automatically. So obj becomes item. temp1 becomes labelAndCommand in the command loop and in ResponseItem, and labelAndType in the type loop. temp2 becomes commandFields and temp becomes fields. strS goes away by splitting m_SendCommandT.text directly, and tmp goes away by calling scene.SetActive(!scene.activeSelf). Every index keeps its place: fields[3] before fields[2] for the player FSM call, fields[1] through fields[3] for the object FSM call, and the same toInt and toFloat conversions.

Edge cases stay as they are. An entry with no ':' or a type entry with no ',' still throws on index 1. A command with too few fields still throws when its case reads past the end. Unknown types still fall to the default and do nothing. The captured id copy in the first loop must stay a per-iteration local so each listener keeps its own entry, and I keep that as is. Inlining activeSelf reads the same property at the same moment, so the toggle does not change. Both renamed names in the second loop are locals, so there is no clash between the loops.

Nothing outside these methods should need edits, because every renamed identifier is a local. Still, m_GmCommand, GmCommandList, node and ResponseSned keep their names, since other code may use them. The existing comments describe the format, so I leave them as they are. They still match the new names.

A test or a manual check should confirm the same result. Both grids get one button per entry with the same labels. Clicking a type button shows only commands whose first field matches. Clicking a command writes its command part into the send field and runs it. The "1,Player" path should still pass the message before the FSM name, case 3 with index 0 should still refill CurHp and the HP bar, and case 6 should still close the panel before loading the UI.